The table-building code that sets column widths in this file has an extra `(int)` cast in front of every `System.Convert.ToInt16(...)` call. It appears in every layout: the nine-column table, the detailed and plain variants, and the variants with and without the date column. The cast adds noise and suggests a conversion that the code does not need. Other files in the project are getting the same cleanup. I want these width assignments to read plainly while every column in every layout keeps exactly the same width it gets today.

Every column width in the three table layouts is set the same way. A fraction of `width` is divided by 100, multiplied by 1440, passed to `System.Convert.ToInt16`, and the result is cast with `(int)` before it is assigned to `tbl.Columns.GetItem(n).Width`. The first layout gives nine columns fixed shares. The second switches on `bWithDetails` between a nine-column split and the plain four-column 30/30/20/20 split. The third switches on `bWithDateColumn` between five columns and four. After each width, `LeftTextDistance` and `RightTextDistance` are set from `left` and `right`, and nothing else happens.

The `(int)` does no real work. `Convert.ToInt16` returns a `short`, and C# widens a `short` implicitly to `int`, `long`, `float`, `double` or `decimal`. Whatever numeric type `Width` is, it must already accept an `int`, because the current code compiles. So it also accepts the `short` directly, and the value reaching it is identical. A `short` is exact in every one of those wider types. The cast only makes a reader wonder whether some narrowing or truncation is intended. The rounding and range handling all happen inside `ToInt16`.

I considered going further, for example dropping `ToInt16` and assigning the double expression directly, or pulling the repeated "fraction of width in these units" arithmetic into a helper. I am not doing either. Removing `ToInt16` would change the values: widths would no longer be rounded to whole units, and the out-of-range behaviour would change too. A helper would be a larger refactor than this cleanup calls for. The other files in this same cleanup only drop casts the compiler would insert anyway or that have no effect: `(double)` on a count, `(object)` before a `ListCollectionView` cast, and `(decimal)` on operands of a decimal sum. Where a cast hid an enum comparison against `0`, those files compare against the named member instead. Keeping this file to the same scope keeps the whole change behaviour-neutral.

Edge cases stay exactly where they are. `ToInt16` still rounds the double to the nearest integer with its midpoint-to-even rule. It still throws if the product falls outside the `short` range. That can only happen for a very large or very negative `width`, and it would throw at the same point with or without the `(int)`. Whether `width` can ever be that large is a question for the callers and is not part of this task. The fractions, the `* 1440` factor, the column indices and the branches on `bWithDetails` and `bWithDateColumn` all stay as they are.

Nothing else in this file depends on the casts, so the edit is a single mechanical change to each width line in the three blocks. I'll rebuild to confirm the compiler accepts the implicit widening for every assignment. I also want to check that no other `(int)System.Convert.ToInt16(...)` width line in this file is left with the old form.

A test should pin down that the widths are unchanged. For a few representative `width` values, it should build each layout (nine columns, detailed and plain, with and without the date column) and record every column's `Width`. Each value must equal `Convert.ToInt16(width * fraction / 100 * 1440)` for that column's fraction. One of the inputs should make the product land on a `.5` boundary, so the test also fixes the rounding.